In the player-setup code, each branch that builds a `Players` object ends the constructor line with a stray extra semicolon (`; ;`). The empty statement does no harm at runtime, but it is noise. It can trigger analyzer or style warnings, and a reader may take it for a leftover from an edit that removed something. The four spots should read cleanly, and behaviour must stay exactly the same.

In four loops that set up players, the code computes `numColor` from `i % 16` minus one, wraps negative values by adding 16, and then constructs `curPlayer` with `new Players(GameColors[numColor]);` followed by a second `;`. In C# that trailing semicolon is an empty statement. It compiles and does nothing, so it is purely cosmetic. It can still draw compiler or analyzer warnings about a possibly mistaken empty statement, and it makes a reader wonder whether some code was meant to sit there. The same typo appears in all four branches, which suggests the block was copy-pasted.

I'll delete only the extra semicolon in each of the four places and leave the color index math, the naming (`"Player1"` for `i == 1`, otherwise `RandomNames.GetFullNameUnique(Player.Count)`) and the `playerType` assignments untouched. I could pull the duplicated construction into a shared helper, since the code clearly repeats itself. That would be a larger refactor with its own risk, though, and it isn't what this cleanup is for, so I'll keep the scope minimal. Nothing else needs to change. A test isn't really meaningful here beyond the project still building and the player-setup branches producing the same players as before.